The calculate-all anchor comparison report has no way to show, for each compared anchor, which catalogue row it was, the warnings its design produced, and whether edge distances or reinforcement applied. Each comparison result should carry these so the report can print them next to the utilisations.

The comparison result object in the CBP business objects holds calculated capacities such as shear capacity, plus a flag for whether a Hilti anchor is selected. It does not record which AnchorData row a result came from, nor the design context around it. The new compare routine in ComputeAll calculates each candidate on a cloned slab, soffit or base-mounted design, so the live design stays untouched. That means the report cannot read warnings or edge and reinforcement state from the open design afterwards. The result itself has to keep them.

I am adding plain auto-properties: AnchorData, a List of Models.Warnings, IsEdgeDistance and IsReinforcementChecked. I use global:: for the AnchorData type because the bare name could probably clash inside this namespace. The test should pin down three things: each result's AnchorData is the same instance as the row it was passed, its utilisations are non-zero, and the live design's Hnom and tension DCR are unchanged after the comparison.